The Domain model code has redundant explicit casts to double where a float is already widened implicitly. This happens in the Sin/Cos position math and in the Update timing that feeds Time.deltaTime into TimeSpan.FromSeconds. The clutter makes the movement and timing code harder to read. It should be tidied so the intent reads plainly, with behaviour left exactly as it is.

In the player movement code, the position along the path is computed from the source location's Position. The x offset is the Sin of fAngle times m_fMovementOffset and the y offset is minus the Cos of fAngle times m_fMovementOffset, and each fAngle is explicitly cast to double first. Update also adds TimeSpan.FromSeconds((double)Time.deltaTime) to m_pElapsedTime. Math.Sin, Math.Cos and TimeSpan.FromSeconds all take a double, and C# widens float to double implicitly and without loss. So these casts do nothing. The outer (float) casts on the Sin and Cos results are different: they narrow double back to float, which is required to assign into m_vecPosition, so they stay. The same deltaTime pattern appears in other Update methods in this namespace, and the distance and angle helpers hold needless temporaries. I am cleaning those alongside so the style stays consistent.

Because the widening is exact, the compiled calls and their numeric results are identical. Any test only needs to confirm that movement positions, arrival snapping and elapsed-time accumulation are unchanged for a given angle and deltaTime. No other callers need adjusting.